Two damage bugs in the player's attack handling skew fights.

Ninjuto's lowest attack band, the one starting at 0.4, has an upper bound of 5 instead of 0.5. So once Ninjuto's attack is upgraded past 0.4, every hit also counts the base band on top of its proper band.

Aghori's hits on Jaya, Sakti and Akahime are scaled by Mitra's saved attack instead of Aghori's own, so upgrading Aghori changes nothing against them.

Each fighter's damage should follow only that fighter's attack, with exactly one band applying, in every copy of the controller.

Damage in this controller is a run of independent `if` tests on a saved attack value. Each test covers one band and subtracts a fixed amount from `AiHealth.AiHealthnum`. The tests are not an else-if chain, so the bands have to be disjoint or several of them fire on one hit. In Ninjuto's section the first test in each enemy group reads `Ninjuto_attack >= 0.4f & Ninjuto_attack < 5f`. The following tests start at 0.5, 0.6 and so on, so the first range covers all of them. At 0.5 Ninjuto gets the [0.4,5) amount plus the [0.5,0.6) amount. At 0.9 it gets that range plus the closed [0.9,1.5] test. This happens in all four groups: the Mitra/Ninjuto/Kayta/Aghori group, the Orc group, the Black_Akshara group, and kumbhakarna/Mahishasur.

The intended bound is almost certainly 0.5. The comments above each block describe six tests with one subtraction each. The pattern in every other section is contiguous tenths ending in a closed [0.9,1.5] test. So I am changing `5f` to `0.5f` in those four places.

I am leaving the chain as independent tests rather than converting it to else-if. Else-if would hide overlaps like this one, but it would also change behaviour anywhere else an overlap might be relied on. Fixing the bound keeps the structure the rest of the file uses.

The second problem is in Aghori's section. The Jaya, Sakti and Akahime branches test `storingvalue.Mitra_attack` in all six conditions. Every other branch in a fighter's section reads that fighter's own stat, so this is probably a copy from Mitra's section that was never renamed. The effect is that Aghori's damage against these three enemies follows Mitra's upgrade level. Swapping the field to `Aghori_attack` in all eighteen conditions fixes it. The thresholds and subtracted amounts stay exactly as they are.

The bound and the name need the same fix wherever the controller exists. The other copies of `PlayerController` use `&&` where this one uses `&`. For two plain bool comparisons that difference does not matter. They carry the identical `< 5.0f` bound and the same `Mitra_attack` reads in Jaya/Sakti/Akahime. I will fix them in the same pass and search the remaining copies for the same two patterns.

Some edge cases need care. At exactly 0.5 the new `< 0.5f` excludes the value and `>= 0.5f` takes it, so 0.5 lands in one band only. Values above 1.5 matched Ninjuto's `< 5f` test up to 5 before, and match no test once the bound is 0.5f; I am not changing that here. Aghori's first test starts at 0 and Ninjuto's at 0.4; I am not touching either.

A test should pin both fixes. For Ninjuto against Mitra, the comment says the first group subtracts 0.0025 on each test. So strikes at attack 0.5 should take off the same amount per hit as at 0.4. Before the fix they take double.

For Aghori against Jaya, I need to save `Aghori_attack` at 0.5 and again at 0.9 and confirm Jaya is the opponent. Each strike should do positive damage, and strikes at 0.9 should do more than at 0.5, since the bands give 0.00034 and 0.00039. The test needs a way to pick the opponent that takes several steps, and the right level unlocked before the fight starts.